The first-run settings code near the end of the registration display routine is hard to read because its locals are named s, s1, s2, s3 through s7, s1_1, s2_1 and root1. The string s1 and the element s1_1 are unrelated, and so are s2 and s2_1, which makes the code easy to misread and risky to edit. I want these locals to have names that say what they hold: the settings XML, its root, the first-start value, and each setting element. Behaviour must stay exactly the same: the same requests, the same condition and the same XML written back.

Right now the routine sends request 39 and loads the returned settings XML into doc_ini. It reads the inner text of FsMain_FirstStart from the document element. If that text is "false" or empty, it sets firstStart to true. It then builds a new document with an xml root holding CHK_SETTING1 through CHK_SETTING6 and FsMain_FirstStart, with the values "1", "5", "1", "1", "1", "1" and "true", and saves it with request 40. The comments already explain this well. The code under them does not.

The trouble is entirely in the names. s1 is the raw response string, but s1_1 is the CHK_SETTING1 element. s2 is the first-start value, but s2_1 is the CHK_SETTING2 element. s3 to s7 are elements, and s7 is not a seventh setting at all but the FsMain_FirstStart marker. s is the root element of the new document. A reader has to trace every assignment to learn what each name means. A later edit could easily append the wrong element or compare the wrong string.

I will give each local a name that matches its role: settingsXml for the response, settingsRoot for the document element, and firstStartValue for the text that is compared. On the building side I will use settingsElement for the root, setting1 to setting6 for the CHK_SETTING elements, and firstStartElement for the marker. The existing comment explains that writing "true" back is what stops later runs from taking this branch again. Naming the marker separately from the numbered settings makes that link visible.

The code hints at a bigger rewrite, such as building the seven children from a table in a loop. I am not doing that here. The purpose is readability with no change in behaviour. Keeping the same statement order makes it plain that the document is built exactly as before. A restructure would mix a behavioural risk into a rename. doc_ini and doc already say enough, so I leave them alone.

The building-side names are local to the if block and go out of scope before Program.DebugMsg("endShowRegister", ...). Nothing outside the method should refer to them. Still, I need to check that none of the new names clashes with an existing local or field in the method. In particular, firstStartValue and firstStartElement must not be confused with the firstStart flag this block sets. They are distinct identifiers, so the assignment to firstStart is unaffected. The branch condition, both request numbers and the doc.InnerXml passed to request 40 all stay the same.

A test should pin down that behaviour did not move. It should feed request 39 a settings document with FsMain_FirstStart set to "false", then one with it empty, then one with "true". In the first two cases it should check that firstStart becomes true and that request 40 receives the same XML as before: the seven elements in the same order with the values 1, 5, 1, 1, 1, 1 and true. In the third case it should check that no request 40 is sent and firstStart is not set by this block.